When the zone identifier can't be read because access is denied, the file is reported as having "Nothing to remove" and the method returns quietly. That looks like success when the zone was never removed. Callers need to learn about the failure so they can report or handle it.

Right now the catch for UnauthorizedAccessException sets zoneNum to URLZONE.INVALID. The following check treats INVALID the same as PREDEFINED_MIN, so a denied file prints "Nothing to remove on '...'" and returns. A comment even notes that this message covers both cases. That merges "there is no zone" with "we couldn't look." Someone running the tool on a locked file is told nothing was there, and no caller gets any signal.

One option is a separate message inside the early return, but that still swallows the failure. Rethrowing the exception lets the caller decide what to do. Only the missing-file path should keep the PREDEFINED_MIN sentinel. The comments need updating to describe just that path.

I'm keeping the INVALID comparison, because GetId might return INVALID by itself. Callers of this method probably need a look to see whether they now catch UnauthorizedAccessException. A test should confirm that a denied file throws UnauthorizedAccessException, and that a missing file still prints "Nothing to remove" and returns.